The district data page's code-behind no longer builds after the presentation layer's shared data-contract types were reorganized. The enum value/name wrapper used to preset the selected ETD room temperature no longer resolves through the cooling-load import. The bare name DesignDistrict is now also ambiguous inside the district data namespace. The file needs to compile again without any change in behaviour: choosing a user-defined room temperature should still preset the selection, and editing a stored design district should still work on a detached copy with ID -1.

This file imports the CoolLoad presentation namespace only to reach the generic EnumValueNameDc wrapper. When a user-defined ETD entry is selected, it builds an EnumValueNameDc<ETDRoomTempType> with the chosen temperature and assigns it to EtdDistrictBindData.SelectedRoomTemp. The wrapper now probably lives under the GlassStructure content namespace, so the CoolLoad import becomes dead weight. I'll drop that import and write GlassStructure.EnumValueNameDc at the one place it is used. I'd rather not add a blanket using for GlassStructure, because that namespace brings in a whole new set of structure types, such as the symbol and wall-material data contracts, and a wide import invites more name clashes.

The design-district helpers are the second break. getNewDesignDistrictSelectedItem and the block that swaps in a copy when the selected item's ID is not -1 both use the bare DesignDistrict. Inside Presentation.Content.DistrictData that name probably no longer resolves only to the entity. I'll qualify it as Model.Entity.DesignDistrict in the return type and at each construction, matching how the sibling district data file is being changed. The logic stays the same: the copy is filled through OverrideDifferentValueProperty, gets ID -1, and the selected item is set to null before the copy is assigned, so the bindings see a change.

Other files have to move in step. The sibling file is switching to a static import of CommonEntity.Building, its DirectionTypes member names are changing, and several unused content-namespace imports are being removed. Any other page that still reaches EnumValueNameDc through CoolLoad probably needs the same qualification, and that still needs a look. Tests should check that selecting a user ETD entry sets SelectedRoomTemp to the chosen value. They should also check that editing a stored design district leaves a selected item with ID -1 while the original entity stays unchanged.